When the addressable system information is loaded into this page, the change handlers that fire during the fill run in whatever mode the previous load left. If a conventional panel was loaded before, writes and dirty flags go to the wrong model. Loading addressable data should always run in addressable mode.

Every handler reads bIsAddressable to decide whether a model write and dirty flag go to SystemInformation or to PanelConfigutaion. fillControlsConv clears the flag at its start. fillControlsAddr only sets it in its finally block. So while fillControlsAddr is setting checkboxes and text, the change events it triggers still see false if the last fill was conventional. The addressable values then land in the conventional configuration and mark it dirty, and SystemInformation misses them.

The fix is to set the flag to true at the start of the try in fillControlsAddr. That mirrors fillControlsConv. I keep the finally assignment, so the mode is still forced after a swallowed exception. The doc comment on the field and the comment in the finally block describe the old ordering, and both need updating. A test should call fillControlsConv and then fillControlsAddr, and check that the changes raised during the second fill reach SystemInformation and leave PanelConfigutaion untouched.